The map layer panel misbehaves in three ways. When it first opens, the initial layer panel can be built before the map configuration manager and the XML configuration documents are ready. Selecting "Grid Atlas Maps", "Time Interval Maps" or "Custom Coordinates" resets the layer preference to the default, which should only happen for ordinary layers. Restoring a saved layer that has no style override fails. All three should work cleanly: the first panel opens with its configuration in place, these three categories keep their preference, and saved layers without a style override load without error.

In the initialization try block, LoadLayerList is called first. It opens the first panel before _mapConfigFileManager is created and before _defaultDoc is loaded from mapconfig.xml in _mapControl.MapAppPath. _doc may also still be unset at that point, and the fallback to _defaultDoc comes later in the same block. Anything the first panel reads from those objects is probably null or missing. I am moving the LoadLayerList call to the end of the block, after _doc has been resolved. I am not adding null guards inside the layer loading code, because that would hide the ordering problem rather than fix it. An exception while loading the XML still lands in the same catch. The difference is that the layer list is then never loaded, where before it loaded anyway. I want to check that this is acceptable.

In the selection path, every category except "User Defined Features" sets _applyPreference to LayerApplyPrefrence.Default whenever _layerVisibilityControl is not null. "Grid Atlas Maps", "Time Interval Maps" and "Custom Coordinates" are special categories like User Defined Features, so I add them to the same exclusion. The names are compared as exact strings, so a renamed label would silently stop matching.

When a saved layer is restored, savedMapLayer.StyleOverride is dereferenced without a check, so a row stored without an override throws. I wrap the cast to FeatureOverrideStyleModifier and the LayerStyle assignment in a null check. Rows without an override then keep the style the visibility control already has. The label-source handling after it is unchanged.

Tests should cover three things. The first panel should see a non-null _mapConfigFileManager and _doc. Each of the three category names should leave _applyPreference untouched. A saved layer with a null StyleOverride should restore without throwing.